The integration code that syncs time-tracking data has several small defects that break or corrupt imports. A missing description throws a null-reference error when a record is created. A missing employee-cost table makes the cost step crash. Every geofence created for a new zone gets the same all-zero identifier. The employee sync compares incoming employees only against active ones in the database, so inactive employees look absent and are mishandled. These four paths should tolerate absent values, give each geofence its own identifier, and see every existing employee.

There are four separate faults. When a record is built, the description argument is written as desc.Replace("'", ""), so a null desc throws before anything is saved. I will treat null as an empty string and then strip quotes, so a missing description gives an empty one and the import carries on. In the cost calculation, dtEmployeeCost.Select("") runs without any check. The earlier block that reads Rows[0][0] is probably guarded, but this call is not. I will make it null-conditional so r becomes null when there is no table. Code further down that reads r still needs a look, since it may index r without checking it.

In zone creation, AddGeofences is passed new Guid().ToString(). That is Guid.Empty, so every geofence gets the same zeroed id, which probably collides with or overwrites earlier rows. The fix is Guid.NewGuid(). I am leaving the hard-coded radius and coordinates alone, because that is a separate matter. The AddZonesTaskManagement link still depends only on idZone and idMainTaskManagement not being "-1", and the geofence result does not affect it.

In the employee sync, getAllEmployeesDetails is called with onlyActive set to true. Any employee who exists in the database but is inactive is missing from dbEmployees, so the loop over the remote list probably treats that person as new and inserts a duplicate. Passing false loads all employees. How the loop handles inactive matches should be checked after this, since it may now update or reactivate them. Tests should cover a null description producing an empty description, two zones getting distinct non-empty geofence ids, and an inactive existing employee not being duplicated.